On a V-rat column, the cleats at the rail ends sit on the wrong side of the strut when the column is not handed the other way: the offset ignores the handing. The dropped upper cleat should also be notched to clear the Z rail's flange. The model and detailing should come out right for both handings.

Where UltraVRatColumn places the cleats at SL and ER, it builds TansVect from StrutData.Cleat.Offset with a fixed sign. The gap term already differs between the two ends, but nothing looks at VRatColumnChangeHanding. So when handing flips, the cleat stays shifted the same way in SideCS and ends up on the wrong side. I could mirror the whole CleatsCS or put the handing into SideCS. But only the offset term is wrong, so the least invasive fix is to multiply Cleat.Offset by +1 when VRatColumnChangeHanding is set and by −1 otherwise, at both ends. The gap and length terms stay as they are. Whether any other code depends on the old sign still needs a look.

In UltraVRatColumnTests I keep the existing cleat positions and the bolt count of 8. I add an assertion for a not-visible BeamMultiContourNotch on Cleat#700. Its contour runs from z 137 down to 116 and from y 3499.3 to 3484.3 at x −53. This pins that the dropped cleat really clears the flange at its upper end. It would probably fail if the notch were missing or put in the wrong place.